The survey screens still look up their shared values through `Surveying.ConstantTable`, but that table now goes by `ResourceIds`, so the code no longer lines up with it. Point every lookup at the renamed table. Also drop the `using` directives that nothing needs anymore, so the files build cleanly and are easier to read. Nothing the user sees should change.

In this fragment, a point-count check compares `hostActivity.GpsPoints.Count` against `Surveying.ConstantTable.GetInt(50520)`. The shared value table is being renamed to `ResourceIds`, so the call has to follow. It stays a strict greater-than check on the same key. When the count does not go over the bound, the fields keep what they last showed, and I keep that as it is. Changing it is not part of this work. The file also imports many namespaces it never uses, such as several MIRITIA.Context ones, PhsCorrections, Nfc, DXFIO, and the Support V4 Drawable and Content packages, so I clear those out while I'm in here.

The same rename runs through the other survey files: the export writer, FieldBookFragment, and the tolerance-message code. Each needs the same key-for-key swap. That also holds where `StringLookup` becomes `StringTable`, which probably still needs a check in the files not covered here. I only remove a using when nothing in the file refers to it, and a build is the real check for that. A test should confirm the captions and the values keep the same axis-order swap and the same threshold behaviour as before.